In the serializable dictionary round-trip test, the check that the restored dictionary still holds the "puppy" key–value pair packs the lookup and the assertion into one line. I want the pair lookup made on its own so a failure is easier to read and to debug.

The test builds a dictionary, runs OnBeforeSerialize and then OnAfterDeserialize, and checks with Assert.Same that dictionary["puppy"] is the original GameObject. Next it calls dictionary.Contains with a KeyValuePair<string, GameObject> inside Assert.True in one expression. If that fails, xUnit only reports that false was expected to be true. Nothing shows which part of the expression went wrong, and there is no clean place to stop in a debugger. Moving the Contains result into a local, hasPair, and asserting on that fixes both problems. It does not change what is being tested.

I am keeping Assert.True and not switching to Assert.Contains on the collection. The point is to call the dictionary's own ICollection Contains, which compares the key and the value. A LINQ or collection-based assertion might check something else. The assertion still pins down that the pair survives the serialize/deserialize round trip. The masks section that comes after it stays as it is.